The scraper that reads the live-server listing has locals whose names don't match what they hold. The character array holds the bracket characters, and the "player names" string is really the whole status text of a server block. The node arrays also go through a needless list conversion. Please tidy this so the code says what it does and is easier to maintain. Parsing behaviour must not change.

Right now the loop pulls each live_game_status div's InnerText into playerNames, even though that text holds the "Logged in: N players" marker and the bracketed server name, not a list of names. The '[' and ']' array is called chartrem, which says nothing about its purpose. When naming was the goal, misleading names were the maintenance problem, so I'm renaming them to statusText and brackets. Both names describe the content and match the nearby comments, which already talk about status blocks and the first '['. The SelectNodes calls do ?.ToList().ToArray(). The collection can go straight to an array, so I'm dropping the intermediate list. The null-conditional and the fallback to an empty HtmlNode array stay, so a page with no live server still gives zero iterations.

This is a pure rename plus removing a redundant copy. The Replace chain, the '©' split, the blank-or-dot check that stores "0", the index pairing with linkNodes, and the Split(...)[1] name extraction keep working exactly as before. I only need to update every use of the old names inside the loop. The rename is local to the method, so nothing else in the project should be affected. A test should feed a fixed HTML sample with one or more status blocks and join links and assert the same names and player counts as before. It should also check that a page without live_game_status divs still yields no servers without throwing.